The productivity display settings dialog test collects every ComboBox and DateTimePicker as a field, even ones that are clipped or out of view when the dialog first opens. The test should only cover fields fully visible at the dialog's initial size, so that it checks what a user actually sees.

Right now the callback pumps the window and finds the ProductivityDisplaySettingsControl inside the dialog. It then takes the names of every ComboBox or DateTimePicker beneath it, presses "Ok", and returns true. Nothing in that filter asks whether a control is visible. A field that sits partly off-screen at the dialog's first size still counts, so later steps that rely on fields probably act on controls a user could not see or reach without resizing.

I'll tighten the same Where clause by adding a check on the visible part of each control. InView(c, dialog) gives that part relative to the dialog, and I keep the field only when its Size equals c.ClientSize, meaning the whole field is in view. InView is called here but not defined in this change. I still need to confirm it exists and returns a rectangle clipped to the dialog's client area. I'll add a comment saying the measurement is taken at the dialog's first size. A test should pin down that a clipped field is left out and that a fully visible one stays in.